When saving a resource fails, the screen hides the loading spinner and then shows the result of the previous submit as if it were this one's. The user is never told what went wrong. A failed save should show an alert with the reason and nothing else. Opening a resource for editing should also not crash when business settings haven't loaded yet.

Right now the submit path wraps Vm.Submit() in a bare catch that only hides LoadingLayout on the UI thread. Execution then falls through to the same RunOnUiThread block that runs after a success, and that block reads Vm.Result. The existing comment already says the problem: after an exception Vm.Result may still hold an earlier submit's outcome, so the user sees stale feedback and no error. I'll catch the exception and turn it into a message with ExceptionHandlerClass.CheckExceptionHandle. I'll show it with JsonConvertionHelper.ShowAlertDialog inside the UI-thread action, then return so the success block can't run. The message is computed before posting to the UI thread, and I'll update the comment so it describes the new flow.

Separately, the edit-mode setup dereferences MainApp.BusinessSetting.ResourceAlias without checking BusinessSetting itself. When settings aren't loaded yet, that throws, so I'll add a null check in front. In that case the BackText assignment is skipped. What BackText shows then depends on code outside this branch, so I still need to look at that.

A test should force Submit to throw and check two things: an alert appears and the Vm.Result handling is not reached. A second test should open edit mode with a null BusinessSetting.